The DLExplorer dialog code has accumulated small confusions that make it harder to maintain. The CF card status tab appears to set the refresh and copy-to-clipboard button captions in more than one place. A local variable called "port" actually holds the current device. Matching oddities exist in sibling files. The code should read clearly, with no change in behaviour.

In the CF card status tab's localization routine, the column headers are filled from the keys "_dgvCFCardStatusCol" plus the index. After that, _btnCFCardRefresh.Text and _btnCFCardCopyToClipboard.Text are assigned from the language table using each button's Name. Those two assignments look like leftovers that duplicate captions probably set elsewhere. Before I delete them, I need to confirm that both buttons still get their localized text from some other path, and check whether that happens earlier in this method or in a shared routine. If neither button is covered anywhere else, they would keep their designer text after a language switch. In the refresh handler, the result of _mainForm.GetCurrentDevice() is stored in a variable named "port". It is then passed to GetSDCardStatusCommand or GetCFCardStatusCommand, depending on IsCurrentDeviceSPANSE(). I rename it to "device" so the name matches its source.

The renaming only touches a local variable, so the command constructors and the event wiring stay exactly as they are. The sibling files get the same kind of tidy-up: a duplicated label assignment, swapped title and message names, the _localGoups typo, and vague command variable names. A useful test switches the UI language and checks that both CF card buttons show translated captions. It should also check that each device type still sends the right status command.